In story 3, the touch areas still react to taps while the settings menu is open or the game is paused, and they play their sounds. They should ignore taps whenever the game is not running, as the butterfly scenes already do, and respond normally again once play resumes.

The touch areas in story 3 are SPTouchChild instances, which derive from SCTouchBase2D. They run the base OnUpdate unconditionally, so a tap is processed even when IWGameManager reports that the game is not running. BF_Base already gates its input on IWGameManager.Instance.IsGameRunning(). I plan to apply the same gate by overriding OnUpdate in SPTouchChild so it only calls base.OnUpdate when the game is running. I prefer that to checking inside OnTouchDown because it stops touch handling entirely, not just one callback. Changing the shared SCTouchBase2D could affect other subclasses, and that still needs a look before anyone tries it.

The test has to cover both blocked states and then recovery. First it opens the menu through IWNguiMgr/PanelUI/SpriteMenu, taps both sides, and goes back home. Next it pauses, taps again, and unpauses. Before "audio: resumed", no "sound: BF_02" may appear. After it, a tap at -1 0 must produce "sound: BF_021".